The action that names an entity from its configured object name writes that name into the blackboard's description text instead of its localized name. As a result, entities started this way show no localized name. The name should land in the localized-name field, while a value that is already set is still left alone.

Right now the action gets the BlackboardComponent and checks whether GetDescriptionTextLocale is empty. If it is, the action calls SetDescriptionTextLocale with myObjName. Then it calls complete. The comment states the intent: an existing value is never overwritten. The bug is that the wrong field is targeted. myObjName is a name, so both the empty check and the write belong with GetNameLocale and SetNameLocale. The same "LocName" accessor is what other code now reads. The description field should stay untouched. I am swapping both calls together so that the guard and the write look at the same field. If only the setter changed, an empty name would still depend on whether the description happened to be empty.

The ni.utils.config using appears to be unused, so I am dropping it; that still needs a compile check. Any callers that read a name from the description field probably need a look. A test should run the action twice on a blank component and expect the localized name to equal the first myObjName and the description to remain empty. It should also confirm that a name already set before the action is kept.